The spawner's private field that tracks which spawn point comes next is called just `s`. When you read the spawn loop, it is hard to tell it apart from `rand`, the enemy index. The field should get a descriptive name so the two separate cycles are obvious. Behaviour must not change.

In ZpmbieSpawnPoint, the private int `s` picks the entry of `spawn_point` whose position is used for each Instantiate call. After each spawn attempt it steps forward by one and wraps to zero once it reaches `spawn_point.Length - 1`. The existing comment already says spawn points cycle on their own, separately from the enemy index `rand`. A one-letter name hides that, and it is easy to misread it as tied to `rand`. I'm renaming it `spawnIndex` because it says what the field is: an index into `spawn_point`.

The field is private, so this is a rename only. Every use is in this class: the Instantiate position lookup, the bounds check, the increment and the reset. The comparisons and the wrap-to-zero logic stay exactly as they are. The class-name typo and the `rand <= 12` cutoff are separate matters and I leave them alone. Since nothing serializes a private non-serialized field, scenes shouldn't be affected. A quick check that spawn positions still rotate in the same order is enough.